When the week program is reloaded from the board or reset to defaults, the hour grid in the configurator keeps showing the old state for each hour, even though the underlying value has changed. Each hour cell should update right away on reload and reset, so that what the user sees matches the program that is actually loaded.

The hour view model has a refresh method that raises PropertyChanged for the derived flags, namely FanStep4, IsDemand and IsIncorrect, and probably others just before them. It never raises it for HourState itself. When SetCurrentRawProgramFromBoard or ResetWeekProgram swaps in new data, the getter for HourState returns the new value, but anything bound to HourState is never told. So the cell keeps its stale look. The smallest fix is to also raise "HourState" at the end of that same refresh. I still need to confirm that reload and reset both go through it. Raising it from each caller instead would spread the fix around and be easy to miss in the next caller.

For the test, I build an editor from the board and watch the PropertyChanged events on the Monday Hour8 cell. I load a demo program with that hour set to FanStep1 and assert that the value changes and that a "HourState" event fires. Then I clear the log, call ResetWeekProgram, and assert that the value goes back to FanStep3 and the event fires again. That way both paths are covered.